When a client closes its connection, the recording proxy keeps reading the dead stream over and over instead of stopping. Replay has two related faults: it assumes each recorded client message arrives in a single read, and it keeps going after the client disconnects. Both should end cleanly.

In the recorder, Route reads from the source and then calls itself again. That second call sits outside the block that forwards the bytes, which probably runs only when the read returned data. So after the client closes and Read returns 0, Route starts again, reads 0 again, and spins forever. Moving the recursive call inside that block ends the chain at end of stream. A test can pin this down with a client stream holding "ping": it should see exactly two reads (the data, then 0) and no more, even after a short wait.

In Listen, replay takes one message, does a single Write or Read, and then recurses. A single Read may return only part of a recorded client message, which throws later messages out of step, and a 0 read still recurses. I replace the recursion with a loop over GetNextMessage. For client messages I read until the recorded Content.Length is filled, and I return if the stream ends.